Pages in the Cps modules subscribe to App.Instance.DataChangeToUI and never unsubscribe. A page closed along with its file stays attached to the application-wide event. The app keeps that page alive and runs its handler on every data change. Closed pages should stop listening once they are disposed.

Right now each page's constructor attaches an anonymous lambda or delegate to App.Instance.DataChangeToUI. The handler guards with IsDisposed before calling BindData (or BindUi on one page), so a disposed page only does nothing. The subscription itself is never removed. App is a long-lived singleton, so its event holds a reference to every page ever created, and the handler still runs for each dead page on every data change. An anonymous handler can't be detached later, so I need to keep it in a local EventHandler named rebind, subscribe that, and unsubscribe the same instance from the page's Disposed event. Overriding Dispose would also work, but it usually lives in designer-partial code. A Disposed handler keeps the fix next to the subscription, and the same pattern fits every page.

I keep the IsDisposed check. A change raised while disposal is in progress could still reach the handler. This pattern repeats across several module pages, and probably others that aren't listed, so each one needs the same edit. A test should dispose a page and then raise DataChangeToUI. It should check that BindData is not called and that the page can be collected, while a live page still rebinds.